On the settings screen, the stabilizer toggle changes its label and colour, but it does not reliably switch the quadcopter's 3D arming flag. In 3D Mode the qav250 still behaves as in Self-Leveling or Acro. Toggling the mode should actually change how the drone flies, so the selected flight mode takes effect.

Setbutton reads stabi_is and, for values 0, 1 and 2, updates the stabilizertoggle text and colour. It then writes armed3d on the qav250 object through GetComponent<addforce>(), setting 1 for Self-Leveling and Acro and 0 for 3D Mode. My guess is that the component actually driving flight on qav250 is the one named _copy_3d_addforce, and it carries its own armed3d field. If so, GetComponent<addforce>() either finds nothing or finds a component that doesn't control the drone. In the first case the write throws; in the second it is silently ignored. I still need to check which components qav250 carries.

The fix is to point all three branches at _copy_3d_addforce and keep the same values, so the UI state and the flight script agree. I'll leave the Find and FindChild lookups and the colours alone. I could look up the component once and cache it, but that is outside this fix. A test should switch modes and confirm the drone's behaviour changes. Pressing "l" to go to Acro, for example, should stop self-levelling, but that check does not confirm armed3d reaches the script that flies the drone, since armed3d is 1 in both Self-Leveling and Acro.